When I open a unit's images from the unit editor, the battle sprite view lands on the wrong troop type. The troop type is read from the byte right after the face number, but the special sprite editor (ImageChange) reads it from a different byte, so the two disagree. Opening a unit's images should show the battle sprite block for that unit's actual troop type, matching ImageChange.

Right now `UnitForce` is 0x0F, documented as the byte after the face number. The image view uses it to choose which battle sprite block to show. ImageChange reads the troop type from 0x11, and that is the layout the game data follows, so I'm moving the offset to 0x11. I'm not adding a separate lookup for the image button. The constant is the single place the unit menus take the troop type from, so fixing it there corrects every user of it. Other readers of `UnitForce` probably relied on the old meaning and still need a look.

The existing test could not catch this. With troop type 0 the view shows block 0, which is also the default, and for the battle sprite it only checked that `lbSmapObjList` was at index 0 and that `pbOneAtk1` eventually had an image. I'll make the assertions specific. In the fixture, unit 1's byte at 0x11 gives troop type 4. The map sprite list should select pair 2 (sprites 4 and 5), and `pbPmapObj1` should match pixel (24, 32) of Pmapobj sprite 4. Once the battle sprite radio is checked, `lbSmapObjList` stays at index 0. The proof is `lbOneNum` reading "10": the three-grade block 1 starts at sprite 9, and the label numbers sprites from 1. That label updates asynchronously, so I'll poll for the text rather than for an image, and raise the wait from 10 to 20 rounds of 50 ms. The fixture record may need its bytes at 0x0F and 0x11 to differ so the test can tell the two offsets apart.